The float ADI getter returns a 16-bit unsigned integer, so float ADI values cannot be read as floats. It should return the real float value. The default values seeded for ADI 1 and 2 should also be stored as 16-bit unsigned values, so typed reads of them succeed.

Get_ADI_Float currently returns UInt16 and casts ADI_Values[ADI] to UInt16, which gives callers an integer instead of a float. ADI_Values appears to hold boxed objects, since the getters unbox with a direct cast. An unboxing cast only works when the stored type matches exactly. So I change the return type to float and unbox as float. That means the float ADIs must really be stored as boxed floats; where they are written probably still needs a look. A converting read, such as Convert.ToSingle, would avoid that need, but it would hide type mismatches.

The same unboxing rule affects the defaults. ADI_Values.Add(1, 0) and Add(2, 0) box an int, so any UInt16 getter reading ADI 1 or 2 before an update would throw InvalidCastException. I seed them with (ushort)0 instead. A test should read ADI 1 and 2 right after the defaults are set and get 0 without an exception. It should also store a float such as 1.5 and get exactly that value back from Get_ADI_Float.